The Honeywell scanning preprocessing code still sits under the old Vellalor.belsaTro namespace, while the product now lives under Vellalor.digiTICKET. This mismatch keeps the scanner preprocessing out of line with the rest of the code base and makes references across assemblies awkward. Move these types to the digiTICKET namespace so the naming is consistent everywhere.

This file declares its types under Vellalor.belsaTro.Controls.Hardware.Honeywell.Scanning.Preprocessing. It also imports the CommandProcessors, Commands, Commands.Imaging, generic Scanning.Preprocessing and Utilities namespaces from the same belsaTro root. The type here feeds raw device reports through one command processor at a time. It has no real dependency on the old product name. Only the namespace prefix ties it to belsaTro. I want to rename the root prefix and leave the rest of each path as it is. Sub-namespaces and the behavior stay the same, and callers only need their using directives changed.

A partial rename is not an option, because these files reference each other. The command processors, imaging commands, menu processor, parsers and modifier types all have to move together. Renamed types such as the belsaTroEncoding helper also have to follow, or the project will not compile. Other files outside this area still need a look for leftover belsaTro references. A build is the real check here. A test should confirm that a Honeywell report still parses through the processor once the namespaces are moved.